The menu test only exercises a hand-assembled menu object with stub buttons. It never loads the real menu scene, so the actual scene wiring goes unchecked. It also covers just one path: a fresh start, where level one is open and choosing it loads the mission. Saved progress is untested: stored stars should open the next level and show the right star sprite and best time. So is refusing to load a locked level. I want the menu tests to drive the real registered scenes and cover both behaviours, as the other gameplay tests do.

Today the single menu test calls Engine.Reset and then builds a MenuManager by hand. It assigns ten button GameObjects, each with "Image" and "Text" children, along with text fields, star sprites and a loading object. It steps the engine once, checks that only lvlOpen[0] is true, then calls LoadGame(1) and checks levelCurrent and Application.loadedLevel. The file also declares the assembly-wide attribute that turns off test parallelization. The trouble is that the hand-made hierarchy can drift from the real scene without any test noticing. Only the fresh-start path is checked.

The other test classes now derive from a GameTest base. Its constructor resets the engine and registers the scenes, and the base also provides Find<T> and Mission. That base carries the CollectionBehavior attribute now, so I drop it here. Keeping it would declare it twice in the same assembly. MenuTests inherits from GameTest. A small OpenMenu helper loads scene 0, plays one 0.02 s frame and looks up "MenuManager". That is simpler and more faithful than patching the hand-built setup. A full test per scene would only repeat the same loading steps.

For saved progress, I set lvlStar1 to 3, lvlStar2 to 0, lvlStar3 to -1 and lvlTimeBest1 to 125 before opening the menu. A value of 0 stars probably still counts as open, and -1 counts as locked. So lvlOpen should be true only for the first two levels. Button 1's "Image" child should show stars[3] and button 2's should show stars[0]. Button 3 should use the LockedLevel sprite, and its "Text" child should have alpha 0.5. The best time of 125 seconds should read "Best: 02:05", and level 2, which has no stored time, should show an empty string. These boundaries are the edge cases worth pinning down.

For a fresh start, besides only level one being open, opening the menu probably writes -1 for lvlStar2 as the locked default. I read it with a fallback of 5 so that a missing key would fail. Calling LoadGame(3) on a locked level must leave Application.loadedLevel at 0 and must not write levelCurrent. LoadGame(1) should show loadingText right away. After a frame it should set levelCurrent to 1 and load scene 1.

Scenes.Play replaces Engine.Step for advancing time. Whatever other infrastructure these helpers rely on still needs to be in place. That includes scene registration, FindChild, and the menu scene's object names matching "MenuManager", "Image" and "Text". I'll confirm each against the scene setup.